The three drag-end handlers in the Garage component, for paint, wheels and images, name the item they look up from the current car's list `gDEItemData`. That name repeats the type and says nothing about what the variable holds, so the handlers are harder to read than they need to be. A maintainer wants the local renamed to something plain and meaningful, used the same way in all three handlers. Behaviour must not change: which cell gets its type set and which cell receives the click stays exactly as it is today.

Each drag-end handler takes an index `i` and reads an entry from `cars[nowCar]`: `paint_list[i]`, `wheel_list[i]` or `image_list[i]`. It compares that entry's `Key` with the `_data.Key` of `activeCellViews[3]` in the matching scroller. On a match it sets that cell's `type` and calls `OnClick`. Otherwise it checks `activeCellViews[2]` the same way. The only problem is readability. The local is called `gDEItemData`, which just echoes its type `GDEItemData` and says nothing about its role. The comment above the paint handler already calls it "the item", so the code and the comment don't match.

I'll rename the local to `item` in all three handlers. That keeps them parallel and matches the comment's wording. I considered pulling the shared logic into one helper that takes the list, scroller and `ItemType`, since the three bodies differ only in those. That is a larger structural change, though, and the request is just about clarity. Leaving the structure alone keeps the change trivially reviewable. I'm also keeping `carItemsView` and `carItemsView2` as they are, because nobody asked to touch them and renaming them would widen the change.

`item` is scoped to each method, so it can't collide with a field unless the class already has a member called `item`. Even then the local would just shadow it, and each handler refers to the list entry only through this local, so nothing changes. I should still search the class for such a member. The handlers keep their current assumptions: they index `activeCellViews[3]` and `[2]` and cast with `as`, which yields null on a type mismatch. The comment notes that at least four active cells are needed. None of that changes here, and I won't change it in this rename.

Nothing outside these methods references the local, so no other file needs editing. A test, if anyone writes one, should confirm that each handler still clicks cell 3 when its key matches. It should fall back to cell 2 only when cell 3 doesn't match, and do nothing when neither matches. That pins down behaviour that has to stay the same before and after the rename.